Invoices sent to the e-invoice service carry a wrong tax breakdown. Each VAT rate's entry reports the tax amount itself as the taxable amount, so the taxable base equals the tax. The breakdown should show the real pre-tax base for each rate, so the invoices match the goods' value and the provider and tax authority accept them. This affects every invoice-building path.

In each routine that builds the tax breakdown, a TaxBreakdowns entry is filled with taxPercentage from VatPerc and with taxAmount from taxAmount. taxableAmount is also set to taxAmount. That is clearly a copy slip, since the taxable base and the tax on it cannot be the same figure except by chance. The routine already keeps the pre-tax sum for the rate group in sum_refund, and that is the figure the breakdown needs. So I set taxableAmount from sum_refund and leave taxAmount unchanged. I do not compute the base by dividing the tax by the rate. That would break for a zero-percent rate, and rounding would drift from the line totals.

The same block appears in four places in this file, and all four carry the slip. I fix every copy the same way so no path keeps sending the bad value. I still need to confirm that sum_refund in each of those scopes holds the summed line amounts before VAT for the current rate, and not a total that includes VAT or covers every rate. Other files change too, so I should check whether they build breakdowns the same way. A test should build an invoice with one VAT rate, and another with several, and check that each breakdown entry's taxableAmount equals its lines' pre-tax total while taxAmount stays the tax. It should also cover a zero-rate group.